The control service only knows about Microsoft Teams Rooms and Zoom Rooms as "contexts," and it is tied to the Windows registry for what the system records about the machine. We want it to run on macOS alongside Lens Desktop, so context has to describe the whole product family: the web app, desktop on Windows and Mac, MTR and Zoom room PCs, and standalone DFU. Room PCs must still be told apart from the registry exactly as before. Zoom is recognised regardless of case, and MTR is the fallback whenever nothing usable is found.

Today `GetRoomContext` in `WindowsRegistrySystemDatabase` opens the room subkey under `Registry.LocalMachine` and reads the value. It returns `Context.Teams` when the key is missing, when the value is null, or when reading throws, in which case it logs "Error getting room context". It returns `Context.Zoom` only when the lower-cased value equals `Context.Zoom.ToString().ToLower()`. That comparison quietly depends on the enum member being named exactly "Zoom". Once the enum is widened to product-wide names like `RoomPcMtr` and `RoomPcZoom`, the comparison would become "roompczoom" and never match what the room installer writes.

So I'm comparing against the literal "zoom" rather than the enum's name. The registry format belongs to the installer, not to our enum, and renaming a member should not change what we accept. The defaults move from `Teams` to `RoomPcMtr` so the behaviour stays the same: a missing key, a missing value, an unrecognised value or an exception all still mean MTR. The old `Context.Mtr` check in `DeviceSettingsProcessor` becomes `Context.RoomPcMtr`. Any other references to `Teams`, `Zoom` or `Mtr` probably need the same sweep.

The macOS implementation lives in a `LensControlService.Database.System` namespace. Inside that hierarchy, a bare `System.Web.HttpUtility` can bind to our own `System` namespace rather than the framework's, probably because this file sits in or near it. I'm qualifying those four `HtmlEncode` calls with `global::`, the same way the Mac code writes `global::System.Exception`; the logged text does not change. Renaming our namespace would also avoid the clash, but the folder naming is already settled. Tests should pin down that `GetRoomContext` returns `RoomPcZoom` for "zoom", "Zoom" and "ZOOM". It should return `RoomPcMtr` for a null subkey, a null value, any other string, and when `GetValue` throws.